Asking for sub-level commands with a level name doesn't work. GetSubLevelCommands("Lines", site) should give the four standard sub-level commands (SaveAndClose, AddLine, AddLineAndNew, DeleteInstance) named "LinesSaveAndClose", "LinesAddLine" and so on. Today it looks up keys with the level prefix already attached, and no standard definitions exist under those keys, so only an empty level name gets the commands. Forms with several detail levels therefore lose their per-level command set. The command tests should cover a named level. They should also cover permission lists written with spaces after the separators.

GetSubLevelCommands currently puts levelName in front of each standard name before passing the names to GetCommandDefinitions. The standard table is keyed by the plain names, so "LinesSaveAndClose" probably matches nothing, and the only case that works is the empty prefix the existing test uses. I want the lookup to use the plain standard names and the renaming to happen afterwards. So I fetch the definitions into a list and set each one's Name to levelName plus its name. The other obvious option is to register prefixed entries in the standard table, but then every new level would need its own table entries. Renaming after the lookup keeps one source of truth. I still need to check whether GetCommandDefinitions returns fresh objects each call. If it hands back shared instances, setting Name would rename them for every later caller.

In the command tests I'll keep the existing empty-prefix assertion and add one for "Lines". It should expect "LinesSaveAndClose", "LinesAddLine", "LinesAddLineAndNew" and "LinesDeleteInstance", in that order. This pins both the lookup and the renaming. The basic-form assertion that reads the "Save and Close" text shows that the text is meant to stay as it is; only the name changes.

While I'm in this test file, I'll make the permission strings on the container fixtures use spaces after the semicolons ("Write; Read; !Admin", "Read; !Write"). That way the tests exercise lists written the way people actually type them; whether the parser trims those entries still needs a look. I'll also add handlers to workItem.Items a second time after AddNew. The point is to check that the later command dispatch still behaves when the same handler object is added again, probably without running it twice, though that still needs confirming.